Several test classes each define their own copies of the same helpers: a `User` accessor, a `BindingFlags` constant, save-and-start setup, click, last-tip lookup and version switching. The copies have already drifted apart in behaviour. I want one shared set that every gameplay test uses the same way, so the tests stay consistent and shorter.

Today GameplayTests declares its own `Any` BindingFlags constant and a `User` shortcut to `ControlsBase<UserBaseInfoControl>.Instance`, and it imports System.Reflection for that. RewardTests, HelperShopTests and WithdrawProfileTests repeat the same kind of helpers, and the copies differ. One `Click` calls `onClick` directly. Another skips buttons that are disabled or not interactable. Two `Start` variants either save cars or force the version and withdraw settings. `LastTip`/`Tip` either returns null or throws when no tip is found. I'll move these into `TestWorld` and pull them in with `using static TestWorld`. Each class then drops its local copies, including the reflection import. In GameplayTests that means the constant and `User`.

A few edge cases need care. The shared `Start` is probably meant to take a non-null user callback, because callers that passed `null` will now pass `u => { }`. `Click` should accept a Component, so callers can pass `mBtn1` directly. The shared `Click` and tip lookup each need one agreed behaviour, and I still have to look at which tests relied on the other one. After the move, the existing tests should pass unchanged apart from these call-site edits.